On Mono, pressing "+" on a form's record navigator adds a row, but the form stays on the row it was showing. Whatever the user types next then overwrites that existing record. After "+", the form should move to the new row so the old record keeps its values.

Today the load handler sorts the grid by its first column and fills the EN_grundmaterial table. The BindingNavigator's AddNew button adds a row through EN_grundmaterialBindingSource. On .NET the binding source's position follows the added row. On Mono it stays where it was, so the bound text boxes keep showing, and then editing, the previous record. The sibling forms and WPS have the same navigator wiring, so they should get the same treatment.

New rows are appended at the end of the list, so the simplest fix is to call MoveLast after the navigator has done its AddNew. I attach it with AddHandler in Load, after the navigator's own handler is already wired, so it probably runs second. Its signature has no parameters, which VB's relaxed delegates accept for a Click handler. A test should click "+", type a material number, save, and check three things in the saved file: one more row, the old number still present, and the new number present.